The bounding-rectangle methods GetRect and GetScaledRect on CVisualDinamico use opaque local names, num and num2, so it is hard to tell which variable counts the rectangles found and which walks the m_papVisualesGraficos array. The same anonymous naming appears in related classes that deal with selection zones, lost zones and cable graphics. The wanted outcome is that these locals carry names describing what they hold, so the code is easier to read and review. Behaviour, return values and signatures must stay exactly as they are.

Today GetRect keeps two counters. One starts at zero and is bumped each time a graphic visual returns extents. The other is the array position. A first while loop walks m_papVisualesGraficos until an entry is non-null and GetVisualExtents fills pRect. It then bumps the position and breaks, so the following for loop carries on from the next slot. Each later hit is merged in with GlobalMembers.AddRect. The method returns whether the counter is non-zero. GetScaledRect repeats the same body, and its summary already says nothing is scaled. With names like num and num2, a reader has to trace every use to see which is the count and which is the index.

The fix I intend is a pure rename. num becomes numRects and num2 becomes i, in both methods. I am not merging the two methods or pulling the loop into a helper, even though they are identical. That would be a structural change to code that others may rely on in subtle ways. The job is readability with no change in behaviour. The same reasoning applies to the companion classes. In CZonaSelMampara, CZonaPerdida/CZonasPerdidas and CCableGrafico I give each local a name that says what it holds, such as the radius, the back-facing test, the corner array, the result code, the segment length and the segment index. I leave the logic alone.

The main risk is getting the rename partly wrong, because i appears in several places. It appears in the while condition, in the array index of both the null check and the GetVisualExtents call, in the increment before the break, in the fall-through increment, in the guard before the for loop, and in the for header. Every occurrence has to switch together. Otherwise the for loop would start from the wrong slot or not compile. numRects must also be renamed in the final comparison in both methods. The existing edge cases do not change. When m_maxVisualesGraficos is zero, or no visual reports extents, the result is still false. The else branch that assigns TRect.Min still runs under the same condition as before.

No other code needs to change, because only locals are renamed. Public members such as GetRect, GetScaledRect, m_papVisualesGraficos and m_maxVisualesGraficos keep their names. Callers are untouched.

A test should pin down that the behaviour is preserved. Cover an object with no graphics, one where only a later slot returns extents, and one with several hits. Check that pRect equals the merged rectangle and that the return flag matches whether any extents were found. Run the same cases through GetScaledRect and expect identical results.